The to-do detail page no longer builds. The shared pictures editor helper and the media list page now take one more trailing argument, and the to-do page still calls them the old way. The person, address, marriage and other pages are being brought up to date for the same reason. The to-do page needs the same update so the project compiles again. Its picture, document, audio and video entries should behave exactly as they do today: same titles, same media lists, and the same conditions for when each entry appears.

On the to-do page, the pictures row is built with AddLabelPicturesEditor. It passes the section, the title, toDo.IDTD, Database.MediaIdType.ToDo and the image list. It appears only when editing is enabled or there are images. The Documents, Audio and Video rows are LabelValueCells, added only when their lists are non-empty. Tapping one pushes a MediaListView with the media type, a localized label, the title, the id, the id type and the list. Both AddLabelPicturesEditor and the MediaListView constructor now expect one more argument after the list. These four calls are the ones left behind. This page's GetMedia call already casts the media type to int, so that call is fine as it is.

I'm passing null for the new argument at every call site. The marriage, person and address pages do the same, so this page matches them. I take null to mean "nothing extra" and expect it to leave the current behaviour alone. That is an inference, and I still need to check how the helper and the view handle a null there. The obvious shortcut would be a default value on the new parameter, so old callers compile untouched. I'm not doing that. Other pages already pass null explicitly, and an explicit argument makes each caller decide, so a page that should pass something real isn't missed by accident.

Nothing else here changes: the show conditions, the titles, the SR.Get labels and the captured lists stay the same. Still to check: the remaining pages that call these two members, and any callers of the LabelValueCell overload that now takes an extra trailing number. For testing, the main check is that the project builds. Beyond that, a to-do with documents, audio and video should open each list with the right heading and items. The pictures row should appear in edit mode even with no images, and be hidden in view mode when the list is empty.